The hand-written ReadJson converters for Cards, PlayerInfo, PlayModePrefabData and similar types only skip a leading PropertyName token. When one is entered before the reader has started (TokenType None), it never reaches the value and deserialization goes wrong. These readers should position themselves the same way the shared JSON deserializer already does, so they work both when nested and when called at the top level.

Each of these static ReadJson methods creates its result object and then checks whether the reader is on a PropertyName, calling Read once if so. After that it tests for Null and loops over Read. If the reader is still at JsonToken.None, because nothing has been read yet, the Null check does not trigger. The loop then begins from the wrong place. The JsonDeserializer class already has a MoveToValue helper whose condition covers both None and PropertyName, so it handles this positioning.

Rather than widen the condition by hand in every converter, I'll make MoveToValue public and call it in all of them. That covers Cards, PlayerInfo and PlayModePrefabData here, plus CardGenData and StarterPack elsewhere. One helper keeps the rule in a single place. The Null check and the read loop stay as they are. Tests should pin down a fresh reader at None, a reader sitting on a PropertyName, and a null value returning null.